When the player picks a herb that forces their look toward it, and the inventory refuses the item because that stack is already full, the player stays stuck. Control never returns and the game does not go back to running. Picking should hand control back in that case, and the herb should stay unpicked.

In PlantPickup, using a herb that has a lookTarget forces the player's look and changes the game state. Control only comes back in AnimComplete, which the pickup animation calls when it ends. StoreItem can refuse the item when the stack sits at Inv.inventoryItemCap. When that happens the plant is not harvested and no animation plays, so AnimComplete never runs and the player stays held. The fix is to check right after StoreItem: if there is a lookTarget, the plant is not a creature, and respawn.IsActive() still holds, then the pickup was refused. In that case I cancel the forced look and set the state back to RUNNING. Creatures are excluded because they hold the player through their own animation.

The existing plants test gets an extra case after the sleep and regrow. It fills the red herb stack to the cap, gives the herb a lookTarget, and uses it. It then asserts that the state is RUNNING and that the flower graphics are still active, so the herb was not taken. Finally it looks away.